The Void Survivor Meridian event-trigger achievement hooks will not compile. Two source files each declare the same hook class, and the server-side class nested inside it, in one namespace, and some delegates are declared in both. Both files should build together into one hook type, with each delegate declared once.

This file declares VoidSurvivorMeridianEventTriggerAchievement as a plain static class. The nested VoidSurvivorMeridianEventTriggerServerAchievement holds a public orig_OnInstall. Another file declares the same outer and nested classes in the same On.RoR2.Achievements.VoidSurvivor namespace. It also has its own orig_/hook_ delegates for ctor, LookUpRequiredBodyIndex, OnBodyRequirementBroken and OnBodyRequirementMet, a private orig_OnInstall and a public orig_OnInstall_Public. Two non-partial declarations of one type are a duplicate-type error. Even if both were merged, orig_OnInstall would exist twice.

I could delete the other file or fold its contents in here. Keeping both files and marking both outer and nested classes partial is less disruptive. The catch is that every declaration must agree, or the compiler still rejects it. So in the other file I drop the duplicated delegates, including the private orig_OnInstall, and keep only orig_OnInstall_Public and whatever else is unique there. Its comment says _Public has the same signature as orig_OnInstall, and the declarations show that it does. The body-requirement delegates are probably already declared in this file, so that is worth confirming too. A test should build the assembly and check by reflection that there is exactly one public orig_OnInstall and that orig_OnInstall_Public still exists. It should also confirm that subscribing to the events still installs hooks.